When the settings files are read back in, each File.ReadAllText result has a redundant .ToString() call after it. It does nothing and makes the reads look as if they need a conversion. The clutter should go and behaviour should stay exactly as it is.

Right now this code clears OptionsList and reloads it from three files under curDi: Img, CBKG and CFRG .dalderel.com.cfg. These fill indexes 0 to 2, and the background check further down reads from them. Each read ends in .ToString(). File.ReadAllText already returns a string, so the call just hands back the same value. It adds noise and hints at a conversion that never happens. I'll drop the call and leave the file names, the order and the Clear-then-Add pattern as they are. The order matters to the checks that follow.

The same redundant call appears in the other form's loading code, which uses System.IO.File with a path variable. The colour-dialog handlers there also call ColorTranslator.ToHtml(...).ToString() before writing CBKG and CFRG, and ToHtml already returns a string too. I'll clean all of those up at the same time so the read and write sides stay consistent. Content handling does not change: an empty file still gives an empty string, and that still leaves the background alone. A test only has to confirm that the "0", "1" and "2" values still drive the same behaviour and that other content is still ignored.